Test classes that boot the scene leave static game state behind: the signed-in user, open modals, registered listeners and similar fields carry from one test into the next. Results can then depend on test order. The device sign-in is also copied inside one test class instead of being shared, so any other test that needs a user has to copy it again. I want each test to start from the static state the game had before any test touched it. I also want one shared way to sign in and to step frames until a condition holds, so tests stay independent and short.

Today the shared base class creates a fresh save folder, boots the scene and waits for server replies. Cleanup stops the server and puts the settings back. CostTests signs in through its own private signIn. It calls the device authority's authenticate, then steps PlayerLoop 50 times at 0.1 s until the session arrives. After that it fills Config.UserID, Config.Auth and Game.Me. Nothing in the shared code puts static fields of game classes back between tests. Game.Me, Game.Singleton, MonoModal.OpenModals and static event delegates keep whatever the last test left in them.

Clearing each known field by hand would miss any field added later. So I will snapshot instead. A static constructor on the partial Scene class walks every non-generic type in Game's assembly. It records each non-const static field's value, plus a copy of its contents when the value is a dictionary, or a non-array collection. Reset first calls PlayerLoop.Reset(). If a field still holds its original collection instance, Reset clears it and refills it in place. Dictionaries are refilled from the Hashtable copy and lists from the ArrayList. Collections that are neither are only emptied. That keeps references other code captured pointing at a valid, restored object. Every other field is assigned its original value again, unless it is readonly.

This has gaps I accept for now. A readonly field that holds a mutable non-collection object is left as it is. Arrays get their original reference back, but their elements are not restored. The snapshot is taken the first time Scene is used, so it is only clean if nothing has mutated game statics before then. Reading the fields also runs the game types' static constructors early, which probably needs a look if any of them has side effects. Static event fields go back to their original delegates, which drops listeners a test forgot to remove.

Run probably moves here from the scene stub, since only tests use it. It steps frames of dt, 1/30 s by default, until done() is true or the game-time budget runs out. SignIn moves into the base class and uses Run with a 5 s budget, the same total time as the old loop. CostTests then calls SignIn(). Some test content moves along with this. The modal pop-in and blocker-tap checks go into ModalTests. The studio card pricing goes into StudioJobsTests with other figures, for studio 2. The end-game intro part drops out of EconomyJobsTests. Those files' header comments need to match.

A test should pin down the restore behaviour. After a test opens a modal and sets Game.Me, Reset should leave OpenModals as the same instance with its original contents, and Game.Me at its first value. A listener added to a static event should be gone. Running the suites in different orders should give the same results.